The menu screens hard-code the 30-pixel gap between the button prompts in the bottom-right corner (Quit, Next, Save and Quit, Purchase, Leaderboard, Main Menu, and similar). The number is repeated in every layout branch and on every screen, and the comments repeat it too. Changing the spacing now means hunting down each copy, and missing one leaves the buttons unevenly spaced. The gap should be defined once and shared by every menu screen, and the on-screen layout must stay pixel-for-pixel the same. Other spelled-out zero values, such as the background origin, should read more clearly too.

In this screen's draw method, the bottom prompts are right-aligned to x = 1080 and vertically centred on y = 580. Each left-hand button's x position is worked out by subtracting the widths of the buttons to its right, plus a literal 30f gap for each. That literal appears in every branch. It is in both arms of the first block, which splits on whether CompletedLevelCnt is below 28. It is in the mid-progress branch (more than zero but below TOTAL_LEVEL_CNT), where it appears three times because three buttons are chained. It is in the zero-progress branch and in the final branch with Leaderboard and Main Menu. The comment above the first block also says "30-pixel gaps". The sibling screens repeat the same gap, some as an int 30 and some at a different right edge (860), so the spacing is one design decision spread over many places.

What I want is a single named constant, ICON_PROMPT_SPACING, used in place of every one of those literals. The screens use it unqualified, so it probably belongs somewhere all the menu screens already inherit from or share, and I need to confirm where that is. I'll also reword the comment so it names the constant instead of the number. Otherwise the comment drifts out of date the first time someone changes the value.

I'm not pulling the whole right-aligned-row calculation into a helper, even though the repeated "edge minus widths minus gaps" pattern suggests one. The screens differ in right edge (1080 versus 860), in how many buttons they chain, and in which button's height they centre on. A helper would have to cover all of that, and it would change far more code than the goal needs. A named constant removes the duplication that actually causes trouble and leaves each layout easy to read where it is.

The main edge case is keeping the value exactly the same. It must be 30. Some call sites used 30f and others used the integer 30 inside float arithmetic. Thirty is exact in either type, so the sums come out the same whichever type the constant has. In the three-button branch the gap is subtracted twice, and both copies must become the constant so the spacing stays even. While I'm in this file, I'll change the background origin to Vector2.Zero. It is the same value as new Vector2(0, 0), just clearer.

The same substitution has to happen on the other menu screens: the settings, high-score, purchase-style and progressive screens, plus any others with bottom prompts. I'll also make the matching tidy-ups there. TimeSpan.FromSeconds(0) becomes TimeSpan.Zero. Every background origin, including the new Vector2(0.0f) form and the 0f, 0f form, becomes Vector2.Zero. The settings screen's literal 8 for row spacing becomes EntryList.SPACING, which means confirming that value is 8, so the music row doesn't move. Separately, in this file's purchase branch the vertical centring reads heights from other buttons (purchase and mainMenu) rather than each button's own. That deserves its own look rather than being folded into this cleanup.

A test should pin down that the refactor is purely cosmetic. The shared spacing constant should equal 30, and EntryList.SPACING should equal 8. Ideally, the prompt positions computed for a few known button sizes, in the zero-progress, mid-progress and completed cases, should match the old hard-coded results exactly.